Each frame, the automated play loop rebuilds the list of living, active enemies once for every surviving hero, even though the list is the same for all of them. This is wasted work every frame. It should be built once per frame without changing how the heroes behave.

Inside the per-hero loop over living heroes, `foes` is recomputed by appending `boss` to `enemies` and filtering out anything inactive or whose `Health` is dead. Nothing in that expression depends on `hero` or `p2`. The per-hero part starts afterwards, with sorting by distance to the hero. So with two heroes alive, the same `GetComponent` calls and allocations run twice per frame. Moving the list construction just above the `foreach` gives identical results. It stays correct only if nothing inside the loop body kills an enemy or deactivates one before the next hero's turn. The body probably just sets inputs, but that still needs a look.

I'm leaving the `OrderBy` per hero, since the nearest foe genuinely differs per hero. A test should confirm each hero still picks the same nearest target and `distance` falls back to 100 when no foes remain.